When the finger is lifted, the snapping slider often settles on the wrong stop, or drifts away from a stop instead of toward it, especially when stops do not start at zero. Released values should ease smoothly onto the nearest stop.

The stop choice compares Value against half the gap between neighbouring snaps, (snaps[i + 1] - snaps[i]) / 2, instead of the midpoint between them. That only works when snaps[i] is zero, so with stops such as 10 and 20 the threshold becomes 5 and nearly everything goes to the upper stop. I am switching to the real midpoint, the sum of the two stops halved. A value exactly on the midpoint still goes to the lower stop because the comparison is <=.

The easing is also wrong. On the pass where snapTo equals i, the midpoint of snaps[snapTo] and snaps[i] is just the stop. A value above the stop is then pushed up, away from it. The other branch only runs when snapTo differs from i, and then it always subtracts, whichever side the stop is on. I am keeping the easing on the stop's own pass, where the midpoint is just the stop. There the value moves down when it is above the stop and up when it is below. The step stays at difference × 8 × dt, and nothing moves while mouseButtonPressed is true.

I am not changing the difference < 0.0001f check that follows; it still needs a look.

A test should use stops that do not start at zero, such as 10, 20 and 30. Values on each side of a midpoint should pick the correct stop. After several released frames the value should move closer to its stop without overshooting, and it should not move at all while pressed.